The action-sequence parts are full of casts that do nothing: values cast to the type they already have, or to a type they convert to implicitly. The noise makes the code harder to read and review and hides the few casts that really matter. These casts should be cleaned out across the parts, including where matched server entries are copied into the result data, with behaviour left exactly as it is.

In the two methods that fill Data from a matched entry, each value except SRVFROM gets an explicit cast before it goes into the dictionary. WorkGroup and ModelGroup are cast to ServerGroup, PhysicalServer to Machine, and a local declared as bool is cast to bool. Data holds objects, so each value is boxed or stored by reference whatever the cast says. The bool cast is plainly a no-op. The ServerGroup and Machine casts are no-ops only if those properties are already declared with those types, which is probably the case, but I still need to check the declarations on the matched element type. If a property were declared as a base type, or had a user-defined conversion, dropping the cast would change what gets stored or when a failure happens. SRVFROM keeps its ToString call, because later parts read it as a string.

The same tidy-up goes across the other parts. That covers the Dictionary casts on PartsParams, the cast on the GetDao results and the cast on the volume passed to Enumerate. Each one needs the same check that the static type already fits. A test should pin down that after either method runs, Data under WORKGROUP, MODELGROUP, SERVER, SRVFROM and ISCHANGESRVFROM holds the same instances and runtime types as before. That means the string form of iServerFrom and a boxed true, with a return value of 0 as now.